In the adaptation-map-to-VCDS converter, the variable that holds each adaptation channel's extracted value is named as if it were the channel's name. This is misleading: the comment beside it says it is the value, and it sits next to the channel identifier. Renaming it to reflect a value would make the parsing code easier to read and maintain, without changing the generated script or console output.

In the parsing loop, each adaptation map line is split so that `kanal` holds the channel identifier. A second string, `kanalname`, takes the text between the first comma and the last comma, with trailing spaces trimmed. Its own comment calls it "the value of the adaptation channel". So the name suggests a channel name while the content is the value that goes into `BatchChangeAdpChannel` and to `Console.WriteLine`. Anyone reading the script-building line could easily mistake which argument is which.

I'm renaming it to `kanalwert`, matching the German naming already used for `kanal`. I'm leaving the substring arithmetic, the TrimEnd, and the two uses alone, so the output stays byte-for-byte the same. The variable is local to that block, so only its declaration and its two uses change, and nothing elsewhere refers to it. A test that feeds a sample line such as the one in the comment and checks the emitted `BatchChangeAdpChannel` line and the console output should pass unchanged before and after the rename.